The settings round-trip test fails on settings whose device-returned value differs slightly from the random value that was written, for example because the device rounds or quantizes it. The test should accept any returned value inside the setting's valid range, so that correct devices stop being reported as failing.

Right now the two verification branches write randTestValue to a setting, read it back into value, and call value.Equals((double)randTestValue). Any difference at all counts as a failure, so a device that stores the value with different precision or clamps it triggers the red "was set to … returned …" message and the check returns false. Exact floating-point equality is too strict for a value that has gone through a device. minValue and maxValue are already used to pick the random value, so the practical fix is to read value.Get() and fail only if it falls below minValue or above maxValue.

This is looser than a tolerance-based match, which I could add later. Both bounds are inclusive, so a returned value equal to minValue or maxValue still passes. The failure message and the early return stay as they are. A test should pin down three cases: a slightly different in-range return passes, a return outside the bounds fails, and a return exactly on each bound passes.